In the fire-rate branch of the upgrade props menu, the local holding the fire-rate difference is named `f1`, which reads like another float and sits right beside `frate1`. Give it a name that clearly marks it as the decimal fire-rate delta, with no change to behavior or label output.

When `frateChanged` is true, the code casts `frate2` and `frate1` to decimal, subtracts them, and keeps the result in `f1`. It then builds `frateLabel.text` from the formatted current rate, `segStr`, and the delta cast back to float, and tweens `frateProp` between the two clamped rates. The comment explains why decimal is used: each float gets rounded to about 7 significant digits before the subtraction. The name `f1` works against that comment. It hints at a float and is easy to mistake for `frate1`.

I am renaming only the variable, to `dFrate`, and updating its single use in the label expression. The arithmetic, the casts, the formatting calls and the tween call all stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. The label text should come out identical, so no new test is needed beyond whatever already checks the fire-rate label.